The host's command interface lets a test or script click buttons, press keys and print the scene, but it cannot drag one UI object onto another. Because of that, the booster start screen cannot be driven the way a player uses it: dragging a booster icon into a slot. The scene listing also leaves out UI images, so a booster icon or slot cannot be recognised by its sprite. I want a way to drag between two named active objects, including one of several objects that share a name. I also want the listing to say which picture a UI image shows.

Today the command dispatcher handles things like "key", which presses a key code, and "show", which prints the active hierarchy through Describe. Describe marks texts, buttons (off when disabled or not interactable) and sprite renderers in the world. A UI Image prints nothing of its own. So on the start screen, the booster slots and the collection icons look like anonymous objects. Many of them also share a name, because they are instantiated from one template.

I'll add a "drag" command that takes two names, writes whether the drag happened and waits two frames so the result settles. I don't want to synthesise pointer movement through the EventSystem's raycasts. That depends on layout, cameras and canvas ordering, and it would tie the tests to screen coordinates. Instead I call the engine's own handler interfaces directly, in the order a real drag produces: OnBeginDrag and OnDrag on the source, OnDrop on the target, OnEndDrag on the source. The PointerEventData carries pointerEnter set to the target, so end-drag code that checks what it landed on sees the target. Each handler is optional, and a missing one is simply skipped.

Names are ambiguous, so a name may end in #N to pick the N-th active object with that name. N defaults to 1. The order must match what "show" prints, so I walk from each root object depth-first, yielding an object before its children and stopping at inactive subtrees, just as Describe skips inactive objects. Roots come from FindObjectsOfType filtered to parentless objects. I should check whether Describe enumerates roots in the same order, because if it doesn't, the #N indices could drift. If either name resolves to nothing, Drag returns false and nothing is called. A malformed index would throw from int.Parse, and that is acceptable for a test tool.

For the listing, an Image with a sprite whose name is non-empty prints " [picture name]". The booster scene names its icon sprites after the booster ids, with "_selected" for the selected icon and "booster_slot" for the slot. Images without a sprite or with unnamed sprites stay silent, so backgrounds don't clutter the output. The usings probably need CultureInfo, Linq and the EventSystems namespace. A test should drag a collection icon onto a slot by #N and then see the slot show that booster's picture.